The example program cannot exercise the library's update check. Its job dispatcher knows about, splash, password, download, fetch, window and the other jobs, but nothing that checks the maker's site for a newer version. Add an "update" job, with optional beta and quiet choices, so the check can be run and demonstrated like the others. The usage message should list it too.

Today the Select in Program hands each job name to its own code, and any unknown name falls to Case Else. That branch prints the list of jobs to standard error and returns 2. The library is gaining an updater form with events for status, a new version, the install file and finishing. It is also gaining helpers on clsWWW that build the version and details links, with a beta subfolder. The example has no way to reach any of this.

I'm keeping the dispatcher to one line, handing Input to an ExampleUpdater.Run helper. The other arguments, probably beta and quiet, belong with that helper rather than inlined here, since the event wiring and links are long. That helper still needs writing, and it should use GenVersionLink and GenDetailsLink. The Case Else job list has to name "update" as well, so the usage message stays true. A test should pin down that an unknown job still returns 2 and that the listed jobs include update.